After loading client objects or save data from a binary file, the loaded-state flags stay false, whereas loading from XML apparently sets them. Code that checks these flags treats a successful binary load as not loaded. The binary path should report loaded state the same way, and the opened table should be released afterwards.

Today Load_ClientObject_BIN and Load_SaveData_BIN open a BinTable with BinTable.Create in read mode and hand records to Callback_Read_ClientObject_BIN and Callback_Read_SaveData_BIN. Those callbacks build the objects but never set isLoad_ClientObject or m_isLoad_SaveData, so after a binary load the flags keep whatever value they had before. The table is also never disposed. I'll set the flag at the top of each read callback, which probably mirrors how the XML callbacks mark state, and declare the table with `using var` so it is released on every return path. The null check after Create still returns false, and disposing a null `using` variable is fine. One catch is that with the flag set in the callback, a table that yields no records leaves the flag unset.

The round-trip tests must pin this down, since a flag left true by an earlier load would hide the bug. Before each binary load I'll clear isLoad_ClientObject and isLoad_SaveData, then assert they are true once the load succeeds, next to the existing row comparisons. Writing the flags directly assumes they can be set from the tests. That needs checking, especially for isLoad_SaveData, whose field is m_isLoad_SaveData.